When the host loads the plugins, its startup report lists only the new abilities and cards. Pelts and custom card appearances never show up, so there is no way to confirm from the output that a pelt registered, what its tier is, what it costs to buy and sell, or whether the trapper sells it. The report should also list each new pelt and each new appearance, so tests can check them.

Today the load report walks `AbilityManager.NewAbilities` and `CardLoader.AllData`, skipping whatever earlier loads already printed by tracking `abilitiesSeen` and `cardsSeen`. It then prints one line per new entry and moves the counters forward. Pelts registered through `PeltManager` and appearances in `CardAppearanceBehaviourManager.NewAppearances` are never read, so the Broken, Holy and Pure pelts and backgrounds like the Eerie Forest one leave no trace.

I'll follow the same pattern. I'll add two more counters, `peltsSeen` and `appearancesSeen`, skip past them in `PeltManager.AllNewPelts` and `NewAppearances`, and update them after printing, so repeated loads don't print duplicates. Each pelt line gives the card name, tier, `BuyPrice` and `baseSellPrice`, and appends "sold by the trapper" only when `isSoldByTrapper` is set. A pelt that isn't sold there ends its line right after the sell price. Tests should pin down that exact shape: the Broken pelt line ending with "sell 0" and a newline, the Holy pelt at buy 11 with the trapper suffix, the Pure pelt line, and one appearance line for each named look. That needs a `using` for `InscryptionAPI.Pelts`.